The table managers and resource loaders still load asset bundles through the old ObteVex namespace and its ObdaTra class. The project is moving asset loading onto the KSPlugins resource API, so the PostTemplete table loader should use that API, like the other loaders, and stop depending on ObteVex.

Today PostTempleteTblMgr imports ObteVex and, when _bInit is false, calls ObdaTra.AssetBundleInstantiate<TextAsset> on "TblBytes/PostTemplete" with false. It then wraps the bytes in a MemoryStream and a BinaryReader. The target is KSResource in the KSPlugins namespace, which offers the same generic AssetBundleInstantiate with the same path and bool argument. So the fix is to swap the using directive and the class name. I keep the path string, the false flag and all of the parsing exactly as they are.

I don't keep both namespaces side by side. The goal is to retire ObteVex, and every sibling manager (PackageItem, Mercenary, Mission_Quest, MercenarySkillLevel), plus ResLoadMgr and TeamMgr, is getting the same swap. Any leftover ObdaTra call elsewhere would keep the old dependency alive, so the rest of the project still needs a grep. A test should load PostTemplete through KSResource and check that a null asset and the row parsing behave as before.